In the voucher grid, when a row's account code is typed, then an unknown code such as "9-99" is typed (which gives the "not found" message), and then the account's real code is typed again, the cell keeps showing the unknown code instead of the account's code. Retyping a row's valid code must bring its display back. The same applies to the cost-center code. Text typed on a row with no account or cost center linked should also be kept rather than silently dropped.

Today the CodingFullCode setter writes the override only when a Coding is set and the typed text differs from Coding.FullCodingCode. After an unknown code, _codingFullCode holds "9-99". When the user types the account's own code again, that condition is false, so nothing happens and the stale "9-99" stays. The getter probably prefers the override over the Coding's code, so the cell keeps showing the wrong value. With no Coding, every edit is lost. CostCenterFullCode has the same logic and the same flaw.

I could add a separate branch that clears the override on a match. It is simpler to compute the target value first: null when the text equals the linked entity's code, otherwise the text itself. I then store and notify only when that value differs from the current field, which also prevents redundant change notifications. I am leaving the OnPropertyChanged arguments as they are. A test should type "1-01-01", then "9-99" and check the not-found message, then retype "1-01-01" and assert the cell shows "1-01-01" with no UI errors.